A rocket can be ignited more than once. If several bullets hit it before it has lifted off, each hit starts ignition again, which replays the sound and restarts the launch sequence. A rocket should ignite only once, on the first qualifying hit.

Right now OnCollisionEnter starts the Ignite coroutine whenever something tagged "Bullet" hits the rocket and the public ignition flag is false. Ignite plays the AudioSource and then runs the rest of the launch sequence. The guard relies on ignition, but nothing tells me that flag is set at the very start of Ignite. It may only be set later in the coroutine, or it may mean something else, such as a designer setting. So a second bullet that lands in that window starts a second coroutine.

I'd rather not reuse ignition for this, since it is public and probably driven from the inspector or other scripts. Instead I'll add a private flag, sytytetty, set it as the first statement of Ignite, and also require it to be false in OnCollisionEnter. That does not cover other callers of Ignite, since only OnCollisionEnter checks the flag. A test should fire two bullets in quick succession and check that the audio plays once and only one launch runs.